Inside this batch-add form, the calls that take the first character of the shift combo text and of WSREC.GanhoGubun do not resolve to the string function. They should reliably yield that first character so that shift selection and the GanhoGubun layout choice work. The same problem occurs in the other nursing-record forms.

Within a class that inherits from Form, the bare name Left binds to the control's Left position property, which is an Integer, and not to the VB string function. So Left(cmbNShift.Text, 1) in nShift and Left(modCommon.WSREC.GanhoGubun, 1) in the load code do not mean "first character". The fix is to qualify both calls as Strings.Left, which names the intended function explicitly. I prefer this to switching to Substring because Strings.Left tolerates empty and Nothing strings. That matters here: an empty combo text gives "" and nShift then falls back to "D", and an empty GanhoGubun simply does not equal "1". Mid needs no change, since Form has no member with that name.

The same bare Left appears in frmNurseRecords, frmNurseRecords2 and related partial files, so they get the same qualification. A test should check several cases. nShift should return "N" for text starting with N and "D" for empty or unrecognised text. A GanhoGubun starting with "1" should take the txtNeyong1 layout branch, and an empty one should not.